Z-index values for cell content, borders, background text and hidden or foregrounded elements are hard-coded as scattered magic numbers (-100, 1, 3, 100, 101, 200) across several files. The layering rules live only in comments. They should be defined in one place so the stacking order stays consistent and is easy to read.

In the helper file, Hide and SetToBackground both set Canvas.ZIndexProperty to -100, and BringToForeground sets it to 200. Other classes use their own literals. Cell content goes at 100, the active content at 101, the border at 3 and the background text at 1. The relative order only makes sense because of a comment like "Z 100 keeps content above the background text (1) and the border (3)". Nothing ties these numbers together, so changing one layer could quietly break the stacking somewhere else.

I'll add one enum, UIElementZIndex, with named members for each layer (BottomZIndex, TopZIndex, Content, ActiveContent, Border, backgroundText). Every call site will cast a member to int, because SetValue expects an int for ZIndex and a boxed enum would probably not work. Each member has to keep its old value so the rendered order does not change. The comments that quote literal numbers probably need a look afterwards. A test should check that each member equals its former literal and that the order stays Bottom < backgroundText < Border < Content < ActiveContent < Top.